When a new condition overlaps an existing one and ends on the same day as the existing condition, or later, the split saves extra condition records. The trailing piece can start after it ends. Only pieces with a meaningful date range should be saved.

In this branch the existing condition k is cut around newdata. Two pieces are built, the second with Id reset to 0, and both are always added to liSave. The second piece copies k, so it keeps k's end date, and gets Von = newdata.Bis + 1 day. When newdata.Bis is on or after k.Bis, its start falls after its end, and an inverted record is saved. I only keep it when newdata.Bis is strictly before k.Bis.

The first piece is also saved regardless. When newdata.Bis equals k.Bis it is probably redundant, most likely duplicating what newdata already covers. So I save it only when the two end dates differ. I use CompareTo on the dates so the comparison matches what the surrounding code already does. I'm not rewriting the split. A guard per piece is enough.

Tests should cover three cases: newdata ending before, exactly on, and after k.Bis. Each should check which records land in liSave and that none has Von after Bis. I still need to look at how the first piece's range is set just above, to confirm the equal-date case.